The matrix wrapper's TransformPoints, TransformVectors and VectorTransformPoints overloads each repeat the same loop to turn the native results back into wrapper points. That makes five copies of near-identical code that can drift apart. Each method should instead rely on the conversion the point wrapper types already provide, so every overload fills the caller's array the same way. What callers see must not change: the array they pass in must still come back holding the transformed points, at the same length, in the same order.

Each transform method works the same way today. It builds a native array from the caller's `IPointF[]` or `IPoint[]` by taking each element's `NativeObject`. It hands that array to `internalObject`. Then it walks `pts.Length` entries and writes `new ClPointF(...)` or `new ClPoint(...)` back into the caller's array. The write-back loop is the same in all five overloads, only the point type differs. A fix to how native points get wrapped would need five separate edits.

I plan to replace each loop with `ClPointF.FromNativeArray(...)` or `ClPoint.FromNativeArray(...)` followed by `CopyTo(pts, 0)`. No other file is being touched, so those static helpers probably already exist on the point types. I still need to check that they build each element with the same constructor the loops use now. I could add a private generic helper inside this class, but that would copy conversion logic the point types already own. Reusing their helper keeps that knowledge in one place.

`CopyTo` fills the destination in place, so callers still see their own array updated, just as with the loop. There are two edge cases. First, `CopyTo` writes the source's length, not `pts.Length`, and it throws if the destination is shorter. The native arrays are probably sized from `pts.Length`, and I should confirm that where they are allocated. Second, copying a `ClPointF[]` into an `IPointF[]` relies on array covariance and on `ClPointF` implementing `IPointF`, which it probably does. I will check the return type of `FromNativeArray`, since a mismatch would show up as an exception at run time rather than a compile error. A test should run each of the five overloads on a non-trivial matrix, such as a translate plus scale. It should assert the array keeps its length and order and holds the expected values, and it should cover an empty array.